Popup message icons can only be requested by fixed pixel sizes such as the 92×92 "Very Large" one. Callers want to ask for icons by where they appear (button, tab, title) and need sizes between the existing ones, without learning a separate icon-size type.

Today the icon size enum lists only pixel-named members, for example Size92X92 = 92, each with a StringValue and a DisplayValue. I am extending this same enum rather than adding a second type, so every API that already takes it accepts the new sizes. Tiny and Small are aliases equal to Size16X16 and Size20X20. Button (18), Tab (22), ActualSmall (28), Title (40) and Actual (56) are new values that sit between the existing sizes.

Because of the aliases, values 16 and 20 each carry two names. ToString and Enum.GetName may then return either name, and any lookup of attributes through that name becomes ambiguous. I still need to check code that lists enum values, such as dropdowns, which could show "Very Small" twice. I also need to check whatever maps sizes to image resources, and confirm that none of the new values clash with existing members. A test should parse each new StringValue to its number and check that Tiny equals Size16X16.